In the plausibility export, the column meant to hold the plausibility message ID holds the error message text instead, so that text appears twice and the ID is missing. The column should carry each message's real identifier so users can look up or filter by it.

The query built here selects from ExportPlausi, filters by a Version made of '13' plus the four-character year and by SpracheId, and aliases the columns with localized headings. Both the plausiMsgId column and the fehlerMessage column are filled from Fehlermeldung, so the message-ID column repeats the message text and the real identifier never reaches the output. The fix is to source the plausiMsgId alias from the Identifikation column of ExportPlausi and keep Fehlermeldung for fehlerMessage only. Nothing else in the statement needs to move.

The headings, column order, and the Version and SpracheId filters stay as they are, so code that reads these columns by alias or position should keep working. I still need to confirm that Identifikation exists in ExportPlausi under that exact name. A test should check that the message-ID column holds the identifier, not the message text, for both French and German output.